The progress and summary code that colours the "files prepared" and "files transferred" labels and fills the BA_ summary values wraps counters that are probably already numeric in extra Convert calls. It does this for Counter.Files_Inserted in the equality checks, and for intTotalFilesTransferred when setting BA_Transferred. The conversions add clutter and hide the real types of these counters. The code should compare and assign these values directly, and the screen should behave exactly as it does now: the same labels turn green under the same conditions, and BA_Transferred holds the same count.

Right now, in three places, the code checks whether Convert.ToInt32(intTotalFilesTransferred) equals Convert.ToInt32(Counter.Files_Inserted) before setting lblFileTransferred.ForeColor to green (#008000). A fourth check compares Convert.ToInt32(objPrepSet.FilesPrepared) with Convert.ToInt32(Counter.Files_Inserted) for lblFilePrepared. The same code also compares Counter.Files_Inserted with 0 directly, which suggests it is already an integral counter. If so, converting it to Int32 again does nothing except add noise. BA_Transferred is set from Convert.ToInt64(intTotalFilesTransferred). If that variable is an int, a direct assignment widens implicitly and gives the same value.

I plan to drop the conversion only on Counter.Files_Inserted in the four comparisons, and only on intTotalFilesTransferred in the BA_Transferred assignment. I will leave the Convert.ToInt32 on the left-hand operands alone. I have not checked the declared types of intTotalFilesTransferred and objPrepSet.FilesPrepared, so removing those conversions too could change behaviour. The bigger rewrite, merging the duplicated green-colouring blocks, would make this more than a cleanup, so I am not doing it here.

Before I edit, I still need to confirm the declared type of Counter.Files_Inserted. If it turns out to be a long or a nullable, the comparison semantics change: a long promotes the int side, and a null makes the equality false where Convert.ToInt32 returned 0. I also need to confirm that BA_Transferred is a long and intTotalFilesTransferred an int or long. Otherwise the plain assignment either will not compile or will behave differently. Nothing else should need to change. A test should check that the transferred and prepared labels turn green exactly when the counts equal Files_Inserted, including when both are zero. It should also check that BA_Transferred matches the transferred file count after a run.